The map page toolbar draws its icons (layers, route, new route, route archive, anchor, mark depth, satellite, fullscreen, refresh) as emoji and Unicode symbols. On many platforms these come out as colored emoji or as missing-glyph boxes, and they have different sizes and baselines, so the toolbar looks inconsistent and sometimes broken. I want every toolbar icon to be a crisp monochrome vector glyph that looks the same on every platform, scales cleanly, and takes the toolbar's foreground color like the rest of the UI.

Right now the icon constants on MapPage (IconLayers, IconRoute, IconNewRoute, IconRouteArchive, IconAnchor, IconMarkDepth, IconSatellite, IconFullscreen, IconRefresh) hold single characters such as 🗺, 🧭, ⚓, ⛶ and ⟳. They are probably shown as button text, so how they look depends on which font and emoji set the platform has. The emoji ones draw in full color and ignore the foreground brush. The less common symbols like ⤓ or ⛶ can fall back to tofu. No font choice on our side fixes that reliably.

My plan is to keep the same constant names and turn each value into SVG-style path data on a 24×24 grid. I build each glyph from simple M/L/H/V/A/Z commands: a rhombus over a chevron for layers, two circles joined by an elbow for a route, a plus, a folder, an anchor, a down arrow over a baseline, a satellite body with panels, four corner brackets for fullscreen, and a circular arrow for refresh. Making each circle a near-closed arc (for example to 5.99 instead of 6) works around how arc commands treat a zero-length sweep. The alternatives are an icon font or image assets. An icon font means shipping and registering a font file. Raster images don't take on the theme color. Path strings stay in code and can be filled with the current brush.

The constants don't render themselves as paths, so every place that uses them needs a look. Anything that now puts them into a Label or button text has to be changed to parse them into Geometry and draw them with a Path or a path-based image source. The fill should be bound to the toolbar's text color, and a size should be set to match the 24-unit viewbox. A test should check that each constant parses into a geometry without error and that its bounds fit inside 0–24 on both axes.